The charge-amplifier settings method on EngineParams has a misspelled name. It is "CalcualateAmpSettings" instead of "CalculateAmpSettings". That makes it hard to find by search and awkward to call. It should be spelled correctly everywhere it is defined, called and tested, and behaviour should not change.

In this file the form fills its labels from engineParams and then calls CalcualateAmpSettings with PeakCylinderPressure and Sensitivity. It reads the returned ChargeAmpSettings fields hundreds, tens and ones into labels. The method only has a typo in its name. Its logic is fine, so this is a pure rename. I could keep the old name as an obsolete forwarder, but the method is public inside nested EngineParams and every caller is in this project. Changing the declaration and all call sites at once is cleaner than leaving two names around.

Besides this call site, the declaration in EngineParams, the ValueChanged handler in the parameters form, and both tests need the new name. The tests cover the digit/multiplier mapping and the OverflowException above the dial range. They should keep passing unchanged apart from the name. The build will catch any call I miss. I'll also tidy some nearby naming while I'm there, such as IsSame's parameter and the crank-angle variable.